The private methods that fill the ESRI names map have short names that say nothing, such as `ne`, `nn`, `jh` and `lm`. This makes them hard to find, tell apart or cite in comments. I want clear, consistent names that show which code range each method fills. Behaviour must not change.

`ne` is a private static method that adds entries to a `T_esriNamesMap`. It adds them only when its `eIyZVkxnm(16024)` check returns true; otherwise the map is left untouched. `AddAreas3000` has a comment that names `ne` to warn that the two checks have opposite polarity. A name like `ne` gives a reader nothing to search for, and other fill methods across the namespace have the same problem. I am renaming them all to one pattern: `AddEsriNames` followed by the first code the method adds, as in `AddEsriNames26968`, `AddEsriNames32237` and `AddEsriNames2933`. By that pattern, this one becomes `AddEsriNames21423`. I use the number rather than a region or zone label because the number is unique, sorts in order and matches how the doc comments already describe each method.

This is only a rename. The check, its argument and the polarity note in `AddAreas3000` stay exactly as they are. I only change the name that comment cites. The method is private, so any caller must be in the same class, possibly a partial class spread over several files. I still need to find and update every call site that uses `ne`, and any comment or string that mentions it. A test should check that the project builds. It should also check that the map holds the same entries as before the rename, both when the check returns true and when it returns false.